The import preview builds its list of current and new values by running the real Import against the sequence file and then undoing the changes. That leaves the preview depending on undo restoring everything exactly, including array properties, whose values and sizes the import may change. The preview should read the source and report, for every property, the current value and the value that would be imported, without ever writing to the file. The tests should cover this for an array local as well as for scalars, so that array dimensions and array values appear correctly in both the import items and the preview rows.

Today ImportIntoIntermediateStructure calls EntryPoints.Import with the live sequence file. It collects the sequence-file and StationGlobals undo stacks, aggregates whatever items they hold, and undoes them. The returned CSequenceFileLoader keeps OldValue and the imported values, but getting there writes into the file and relies on undo to put it back. For scalars that probably holds up. For arrays the import can resize and refill the property, and I don't want the preview's correctness to depend on undo restoring every one of those changes exactly. I'm switching this method to stop before anything is written. It gets the plug-in from PluginModules, throws InvalidOperationException if no plug-in is found, and asks it for its override options. It then gathers the import items through GetImportPropertyItems if the plug-in's override options report SupportsImportAllData, and builds the intermediate structure from them. Its loader objects hold copies of the properties, so the file itself is never touched.

This test file is where I pin that down. Its fixture has only scalar properties: a Number local Limit, a String file global Mode, and a step property Limit. A scalar-only fixture would pass whether or not arrays work. So I'm adding a local array Points to the Locals XML with Upper="[1]" and two elements, both 0. I'm also adding a CSV row to Table for it: sequence MainSequence, category Locals, type Number[], dimensions [0..1], value [1; 2]. The elements are separated by semicolons because a comma would split the CSV field. The group column stays empty, so the row should carry the same group behaviour as the other rows that follow "Limits".

In the GetImportPropertyItems test the items come back in table order, so Points becomes the fourth lookup and its category is Locals. I also want to check that the dimension text "[0..1]" is parsed into LowerDimension "[0]" on items[3]. That confirms the plug-in reads the Dimensions column rather than ignoring it for array types. The existing checks on TypeName, GroupId and StepId for the earlier items stay as they are.

In the preview test the rows are sorted ordinally by the joined string. "Sequence[MainSequence].Locals.Points" sorts after "Locals.Limit" and before "Step[Measure]", so the expected array gets the new entry in that slot. The current value should format as "[0, 0]" and the new one as "[1, 2]". The display uses comma separators even though the CSV uses semicolons, which is worth pinning because the two formats differ.

The checks that follow the preview still assert that the file is unchanged: the MainSequence local Limit is still 10 and the file global Mode is still "Fast". With the new method nothing is written, so these checks verify that behaviour directly instead of relying on undo. It would probably also be worth checking that Points keeps its two zero elements after the preview. That needs a look at how the array is read back in this test helper before I add it.